The open-trade monitor (stop-loss and take-profit management) does not run beside the session's refresh pass. When it does run, both would select orders on the same terminal and walk the open-trade list at the same time. The session also never registers its account once it reaches the terminal. Trades opened by a session should be managed reliably.

Today, once the session is ready, this code runs only the refresh loop. RefreshData selects orders on _MetaTrader and rebuilds the open-trade list without taking any lock. The monitor loop already locks this.MetaTrader for its whole pass. It loops forever and has no exception guard. I will start MonitorOpenTicketsThread as a lowest-priority background thread, and wrap RefreshData in a lock on the same _MetaTrader so the two passes never overlap. This serialises them at the terminal level instead of adding a separate lock for the list. The cost is that the refresh can wait up to one full monitor sweep, including its retry sleeps.

On the monitor side, a terminal that goes away must fail the pass, not the process. The loop should also stop once RootManager no longer holds this DataManager. A freshly sent order may not be listed yet, so the action refreshes open trades under the lock before giving up. When the connection flips to connected, I call Connect(), which probably registers the account and still needs a look for re-entrancy. Tests should pin down that refresh and monitor never interleave, and that reconnecting calls Connect once per transition.